In the player spawn code, and in nearby movement and bullet scripts, several local variables have cryptic or truncated names (playy, ppp, forc). These make the scripts harder to read and maintain. They should get clear, descriptive names without any change in behavior.

The spawn method instantiates playerPrefab slightly above the spawner and holds the result in a local called playy. It renames the object to "Player", because portals only react to a collider with that name. It then points the camera's FollowObject at the "UpperBody/Head" child and, when the alternate camera has a FollowOrientation, points it at "UpperBody". The name playy tells the reader nothing, so I am renaming it to player everywhere in the method. The string "Player" given to the object is not touched, so the portal check keeps working.

The same cleanup fits PlayerMovement, where ppp becomes heading and forc becomes force. ProgrammableBullet gets the same rename to force, and there I also pass PostExecution directly instead of wrapping it in new System.Action, which probably compiles to the same delegate. All of these are local-only renames, so nothing outside them needs updating. A compile plus a quick spawn check is enough: the camera should follow the head and portals should still detect the player.